When the output folder is passed to -O as a relative path, the export exits normally but the table's CSV can be missing from the zip, and nothing fails loudly. A relative output folder should work the same as an absolute one, with every extracted CSV in the archive, so runs from a working directory can be trusted.

In the zip step, each part's path is built as OutputFilePath + "\\" + f.GetOutputFileName(x), both for part 0 and for the loop over later parts. That hard-codes a backslash. Where that is not the platform separator, and probably in the relative-folder case, the built path does not name the file that was written. File.Exists then returns false, and by design a missing part 0 skips the table and only logs it. So the zip comes out without the CSV and the exit code gives no sign of it. I'll build both paths with Path.Combine rather than swap in another hand-written separator. Path.Combine handles the platform separator and relative inputs without special cases.

The test should pin the user-visible result. It creates a MySQL table with one row and sets the current directory to the output folder's parent. It runs RunCmd with -O set to just the folder name and asserts exit code 0. Then it asserts the zipped relative_out.csv reads "id" then "3". The working directory is restored in a finally block so other tests are unaffected.